Interpolation of EVLATEC surveys is broken. With Evlatec output and interpolation on, the run behaves as if the format were Hypack: it can write a .rai file and list it in the summary. The .CPI header still names the .CPR file. Depths between two fixes are not evenly spaced when a MARK sits among them. The run should write a .CPI whose header names the .CPI file, with equal steps from one fix to the next, and no .rai anywhere.

In all three constructors of Interpolate I write `formatType = formattype`. VB is case-insensitive, so this assigns the parameter to itself and the field never gets set. By the class's own comment, anything other than exactly "Evlatec" is handled as Hypack, so every run goes down the Hypack path. Qualifying the field as `Me.formatType` fixes this. Renaming the parameter would work too, but `Me.` is the smallest change and keeps the call sites as they are.

The header rename calls `Replace(".cpr", evlatecIntExt)`. String.Replace is case-sensitive, and the header the converter writes names the file in upper case (LINE0001.CPR). So nothing gets replaced. I'll use the file-extension names for CPR and CPI instead of the lowercase literal, and I still need to check that they carry the same case the header uses. In processBlock the east and north step is `diff / (blockValues.Count + 1)`. The block also holds MARK records, and those take no position, so each MARK makes every depth step too short and leaves a jump at the next fix. I'll count only the commonFix entries and pass that count plus one to getIncrement. The count stays at least 1 even if a block has no depths, which keeps the comment in getIncrement true. TIDE lines seem to be kept out of the block where EvlatecFormat builds it, but that code still needs a look.

A test should run an Evlatec conversion with interpolation on and check several things. No .rai file is produced and the summary does not mention one. The .CPI header names the .CPI file. In a block that has a MARK, the eastings from one fix through its depths to the next fix go up in equal steps, within a small rounding tolerance.